Two problems in the common display code. Comparing two section states crashes if either has no Width, when it should simply report no match. Building the spatial map also checks the wrong key for duplicates, so a section's state entry can be skipped or added twice.

In the match routine, after the early high-score return, the code calls prev.Width.IsEqual(curr.Width) directly. If prev.Width is null, that throws. If only curr.Width is null, IsEqual might still throw or behave oddly, depending on how it is written. A missing width should just mean the two don't match, so I'll return false when either Width is null, before the IsEqual call. I could make IsEqual null-tolerant instead, but that touches shared code. The local guard keeps the early high-score path as it is. Tests should cover prev null, curr null and both null, and expect false with no exception.

In the spatial map method, the code builds name as "Section{n}_State" from ID + 1, but the duplicate check tests spatialMap.ContainsKey(column.Name). It probably inserts under name further down, so the guard checks a different key from the one it writes. I'll check ContainsKey(name) instead, and keep the column == null check. I should confirm the insertion key really is name. A test should call the method twice for the same ID and see that it returns early the second time, and that two sections sharing a column name both get entries.